When the extended object view is switched on, an opened object still looks exactly as it does in the plain view. Its extensions and customizations are not listed, and the control and action changes the extensions make to a page are not applied. The extended view should show the object as its extensions and customizations actually shape it. Extensions and customizations should appear with their type and name, and page changes should be merged in module order.

At present, opening an object in AppWorkspace builds the projection context with empty lists for extensions, customizations and extension metadata. The merge flag is passed as false, and only the extended-view flag carries through. ViewObject then creates the snapshot index and projects properties, triggers and the rest from it. Nothing in it reads the extension lists, so the extended view has nothing to show. In AppWorkspace, when the view is extended and the symbol resolves, I will look up the extensions and customizations through SymbolIndex. I will parse each extension's object and build its snapshot, then sort the metadata with SortExtensionObjectMetadata, which is probably module order. The flag that turns on merging is the same flag that turns on the extended view.

In ViewObject, when MergeExtensionDeclarations is set, I will apply the extension changes from each metadata's IndexNode to the snapshot before projecting, so that the projected page already carries the merged controls and actions. I will then add an ExtensionViewModel or CustomizationViewModel for each ref, resolving each through a small helper that calls FindOrCreateObjectReference with the ref's module and object. Those view models need a Label made of type and name. If there is no symbol, or the view is not extended, the context stays empty and nothing is merged. Tests should cover three things: the extended view lists extensions and customizations, merged controls appear in module order, and the plain view stays unchanged.